The sending test's Issue step builds its own series-A pre-invoice through CPAF 01, repeating what the pending-jobs tests already do with a private capture routine. The two copies fill different receptor and concept fields, check the series window differently, and each keeps its own workaround for the undisposed capture form on Mono. Both suites should capture a pre-invoice one shared way, so a change to the capture flow or the Mono workaround is made once.

Issue answers the CPAF 01 windows by hand. It matches the series picker by window.Name "xCPC110010" and sets the combo's Text to "A". It types RFC, razón social, email, postal code, UsoCFDI, MetodoPago and FormaPago, then fills a concept row and clicks Guardar. It closes the window, expects "Prefactura * guardada en la serie A.", and disposes the form so Mono's finalizer doesn't break the run. PendingJobsTests has a private CapturePreInvoice and PickSeries that do the same job more carefully. They check the window by type, select the series with FindStringExact, assert the capture's title, and pull the saved id out of the messages with a regex. I'll move both into the Fixture module as public members. CapturePreInvoice can't use the private Cpaf helper there, so its default opener builds the CLS_MenuOption("CPAF") with "01" directly. Issue then just calls CapturePreInvoice() and drops its own copy.

The shared capture fills fewer fields: no email, postal code, UsoCFDI, MetodoPago, FormaPago, ClaveUnidad or IvaImporte. So I still need to check that the later "Emitir" in CPAG still yields "Se emitió el comprobante A-* con el folio fiscal *." with this slimmer pre-invoice. If issuing needs those fields, the shared routine should probably fill them for both suites. Issue also no longer calls window.Close itself, so the capture has to close on its own after Guardar. The shared routine already asserts that the saved message appears, so the old Expect check is covered.